When extra variable modifications are supplied together with per-modification protein lists, the cache setup sorts the two arrays independently. Each modification can then end up paired with another modification's proteins, which gives wrong peptide results. Separately, an exception during the protein-set build is silently swallowed, so callers never see the failure. Pairing must survive ordering, and errors must surface.

Today, when hasAddtlVarMods is set, the code calls Array.Sort on addtlVarMods and on addtlVarModProteins separately. The comment even admits that the index pairing is lost. The sort is there so the settings string, and so the cache folder, does not depend on input order. Downstream code probably reads the two arrays by index, though I should confirm that. So the fix is to sort once on the modifications and apply the same permutation to the protein lists. Each mod is a string array, so I build an ordinal key by joining its elements with tabs, sort an index array alongside the keys, and reorder both arrays through that index. The protein array is only reordered when its length matches the mods array. Otherwise I leave it alone rather than index out of range.

Also, the catch (Exception) block above has no body, so failures vanish while finally still releases the lock. A bare rethrow keeps the stack trace and still runs the release.

A test should give two mods in reverse order with different protein lists and check that each mod keeps its own list. It should also check that the cache path is the same for both input orders.